When a cache where clause is supplied and deleted rows are excluded, the generated SQL ends up with two WHERE keywords and fails. Callers need to combine their own filter with the deleted-row exclusion and get one valid statement.

Right now, when includeDeleted is false, the builder always appends " where Deleted=" plus the parameter marker. That works only if cacheWhereClause is empty. The existing comment already admits that a non-null clause containing WHERE yields two WHERE keywords, and it pushes the problem onto callers. The real fix is to let the builder decide which connector to use. A blank clause gets " where", and any non-blank clause, assumed to already contain WHERE, gets " and". The parameter setup for "deleted" stays the same.

I check with IsNullOrWhiteSpace, not a null check, so an empty or whitespace-only clause still starts its own WHERE. One risk remains: a clause with OR and no parentheses will bind differently once AND is appended. Callers' clauses probably need a look for that. Tests should cover three cases: a null or blank clause gives a single WHERE, a supplied clause gets AND, and includeDeleted true adds no filter.